Three test classes each build their own dialogue box for GestionDialogues: CinematiquesTests, DialoguesTests and MiniJeuxTests. The copies have drifted apart. The cinematic version has no choice panel wired to a Choix component, and its text child has a different name. The mini-game version has no text, no choices and no EventSystem. As a result, cutscene and mini-game tests exercise a box that does not match the one a scene really holds, and every change to the dialogue UI has to be made three times. All tests should build the same faithful dialogue box.

In CinematiquesTests, BoiteDialogue builds a box with a "Texte" child and a "Suivant" button wired to VerificationMessage. It also adds a choice panel whose entries are bare TextMeshProUGUI objects, with no Choix component and no button calls, plus an EventSystem that selects Suivant first. It returns the button. DialoguesTests has the fuller version: a "Contenu" text, a ChoixCanvas carrying Choix, two buttons wired both to Choix1/Choix2 and to VerificationMessage, and SonsSysteme sounds. That version sets no EventSystem, though. MiniJeuxTests builds only the button. Because each copy is built differently, the same game code runs against three different UIs.

I'll move one builder into the Jeu base class as a protected static method that returns the GestionDialogues, along with its Bouton helper and the Dialogue factory. The builder starts from the DialoguesTests version and adds the EventSystem with Suivant as firstSelectedGameObject, so cinematics keep the selection behaviour they relied on. I keep the return type as GestionDialogues, not the button, because most callers need the component. In CinematiquesTests, the FinDemo test then reads the button back through Moteur.Lire with the name "nextBoutton" instead of getting it returned directly. That field name is the one the builder sets, so the lookup stays tied to what the scene wires. Jeu needs the extra usings for TMPro, EventSystems, Localization and UI.

There are a few edge cases. The unified box deactivates Suivant and the panel only after Remplir, which matches DialoguesTests. The mini-games used Remplir(gestion, 2) and their own lowercase "dialogues" table, and both need a look when switching them over. Adding an EventSystem where DialoguesTests had none could change selection during those tests, so they should still pass unchanged. The FinDemo test should still click through its dialogues and credits using the button read from the box.